Helpers in the App.Signing namespace carry opaque names like `acb`, `aat` and `abd`. Every summary-building method calls them, and the names say nothing about what they return. Readers have to open each helper to learn what it does. The helpers should have descriptive names so the calling code reads clearly.

In this file, the static constructor reads a manifest resource stream and passes it to `SharedState.acb` with the key 97L. When no resource matches the name, the stream is null and is handed on unchanged. The file also defines `aat(int key)`, which always returns 0 because no key table is decoded. These names tell a reader nothing. The call sites that build `parts` and `outer` arrays through `ResourceKeys.aat` and `ResourceStore.abd` are hard to follow as a result.

I'm renaming by behaviour: `acb` becomes `ReadResource`, `aat` becomes `GetNumber`, and the string lookup `abd` becomes `GetString`. The setter's notifier `aao` becomes `OnPropertyChanged`. The change is a rename only. The bodies, the 97L key, and the null-stream handling stay the same. Every caller has to move in the same change or the build breaks, including the summary methods and the `ResourceStore` static constructor. A compile of the whole project is the real check. A test could confirm that `GetNumber` still returns 0 and `GetString` still returns null.